Round-tripping text through the helpers in the Cryptography namespace loses data. The DES-based encrypt and decrypt pair turns any non-ASCII character into a question mark, so accented or other non-English text never comes back intact. The Rijndael decrypt can return truncated plaintext on longer inputs, and the XOR-based string routine leaves stray padding characters in its output when the XOR option is on. Encrypting and then decrypting any string, whatever its characters or length, should return exactly the original text. Callers rely on these helpers for storing user data.

The DES pair derives its key from an MD5 hash of the passkey, runs ECB, and converts the text with Encoding.ASCII on both sides. ASCII encoding replaces anything above 0x7F with '?', so the data is lost before encryption even runs. I am switching both the encode and the decode to UTF8. That keeps pure-ASCII input byte-identical, since ASCII is a subset of UTF-8, and it keeps the two sides symmetric. It also matches the Rijndael routine, which already decodes with UTF8. One caveat: ciphertext produced earlier from non-ASCII input was already corrupted and cannot be recovered.

The Rijndael decrypt calls cryptoStream.Read once and takes whatever count it returns as the whole plaintext. Stream.Read may return fewer bytes than requested, and CryptoStream often does, working block by block. I am replacing the single call with a loop that keeps reading at offset byteCount, with the remaining capacity as the count, until Read returns 0. The buffer is cipherTextBytes.Length + 1, so the plaintext always fits. The loop adds its reads to byteCount, so that variable has to start at zero. I need to check its declaration, not assume it.

In the XOR routine, the branch without XOR already strips Chr(1) padding, but the CHKXOR branch only strips Chr(1 ^ XOR). I am adding the Chr(1) strip to the XOR branch as well, so both branches clean up the same way.

Tests should round-trip strings with accented and non-Latin characters through the DES pair, and multi-block strings well beyond one cipher block through Rijndael, checking for exact equality. They should also check that XOR-mode output contains no Chr(1) characters.